The TV video starts playing on its own whenever game time runs at normal speed, even when it was never playing or had been stopped. When a slowdown or pause ends, the TV should resume only what it was playing before, and otherwise stay as it was.

Right now Update pauses `video` whenever Time.timeScale is below 1, but in every other frame its else branch calls video.Play() unconditionally. So any frame at full speed forces playback, whatever the TV's state was. The second check has the same problem: it calls Play whenever the player is not paused and `tvinter.tvToggle` is off, and it never looks at whether this TV is meant to be playing. That makes the existing `isPlaying` field meaningless for playback.

I plan to add a `pausedForTime` flag. It is set only when the video was actually playing at the moment time slowed. Only then does that branch call Play once time is back to normal, and the flag is cleared right before. This is simpler than trying to infer intent from the video's own state. I also gate the second Play call on `isPlaying`. I still need to check where `isPlaying` is set, so that clips that should run actually start.

A test should cover these cases:
- A stopped TV stays stopped across a timeScale dip.
- A playing TV resumes after the dip.
- With `isPlaying` false, a stopped TV is not restarted by the toggle/pause condition.